Killing a boss never advances the "defeat bosses" mission, so a player can't complete it however many bosses they beat. Boss kills should count toward that mission. Ordinary enemy kills must not count, so the mission only tracks actual boss defeats.

When an enemy's health runs out, EnemyHealth checks __imKilled and, on the first kill only, invokes _OnKilled and calls deathPush before setting __imKilled. Nothing in that path tells Mission_DefeatBosses about the kill, so its counter stays at zero. The boss is tagged "Boss", which is how the tests find it with FindGameObjectWithTag. The simplest hook is inside the same first-kill branch: if the object's tag is "Boss", call Mission_DefeatBosses.Static_addChVal(1). Sitting inside the !__imKilled guard means repeated damage on a dead boss can't count twice. I could wire it through _OnKilled on the boss prefab instead, but checking the tag in code keeps it from depending on each prefab being set up correctly.

The test should pin down both sides. After triggerStart, killing a common enemy leaves __numberReached at 0. Then I move through the waiting-for-boss and boss-fight states and deal full damage with damage_perc(1). After that, __numberReached is 1 and Loop.Errors stays empty.